The aim predictor spells its step limit and loop counter as "ITRATION" and "itration". The misspelling makes the trace code harder to read and harder to search for. Both names should read "iteration" consistently. The change is a pure rename: the trace keeps the same behaviour, and its limit stays at 50 steps.

In AimPredictor, the trace starts at an offset from the loaded bubble. It then steps along the aim direction by DELTA and calls CollideWith at each step. It stops after MAX_ITRATION steps, which is 50, and the counter is the field itration. Both identifiers are misspelled. The documentation comment above the constant already speaks of "steps", so the names are the odd part. I am renaming the const to MAX_ITERATION and the field to iteration, and touching every use: the reset to zero, the while condition, and the increment at the end of the loop body.

No values, comparisons or control flow change. The loop still runs while the counter is strictly below the limit. The constant is private to the class and the field has default access, so other code probably cannot reference them. I will still search the project for the old spellings, in case a partial class or reflection-based tooling uses them. No new test is needed. A clean compile and unchanged predicted aim lines in play are enough to confirm the rename.